The repository API procedure in Jalnora.Security.API does not compile. After each Insert, Update, Delete, Display or Clone action it stores the business component's messages in the output message variable. The value GetMessages() returns is not accepted as the typed messages collection that variable is declared as. Sibling API procedures have the same problem. I want these procedures to build again without any change to the API's behaviour: the caller still gets the component's messages after every action, exactly as it does today.

In each mode branch, repositoryapi calls Save, Delete or Load on AV12RepositoryBC and sets AV8Return from Success(). It then assigns AV12RepositoryBC.GetMessages() to AV11Messages, which replaces the list the caller passed in. AV11Messages is typed as GXBaseCollection<SdtMessages_Message>. GetMessages() probably returns a more general collection type, perhaps IGxCollection, which is what the shared message-building code works with. The compiler will not convert that implicitly. I also see that the shared builder now creates a GXBaseCollection<SdtMessages_Message> instead of a GxObjectCollection, so at runtime the object really is the typed collection and a downcast holds.

I could change the declared type of AV11Messages, or the signature of GetMessages. Either one would spread into the procedure's public parameter list and into every caller and generated SDT. An explicit cast at each of the five assignment sites is local and keeps the outward contract as it is. The sibling procedures, repositorybc in GeneXus.Security.API and the RoleAppPrm API, get the same cast. Some files also need using directives or aliases to resolve SdtRepository and gamcheckuniqueemail, and a fully qualified name for roleappprmloader, because types now exist under both the GeneXus.Security.API and Jalnora.Security.API namespaces.

The risk is an InvalidCastException if any GetMessages path still builds a GxObjectCollection. That other path still needs a look. A test should run every API mode, including a failing Save that produces errors, and check that AV11Messages comes back as a populated typed collection with the expected message entries. An empty message list should also cast cleanly.